The test helper that runs a view-model command and waits for all the async work it starts can only run commands with no argument. Commands that need one, such as opening a tapped product tile, cannot be driven and awaited from tests. They should be.

Today Finished.Run installs its own SynchronizationContext, calls command.Execute(null), restores the outer context, and returns a task. That task completes when the count of started operations drops back to zero, or faults if a posted callback throws, with a 30-second limit. The hard-coded null is the only gap. A command like MainViewModel.ViewProductCommand takes the product as its parameter, so a test of the tile-to-product flow can't go through the helper. It would have to call Execute itself and lose the wait for completion.

I'll add an optional parameter that defaults to null and pass it straight to Execute. Existing callers that pass only the command keep behaving the same, so nothing else needs editing. A separate overload or a generic variant would copy the context setup for no gain. The new management test should pin this down: tapping a product opens AddProductViewModel filled from that product, and a saved price shows up in the tiles.